The resource builder program takes a name, an audio file, a vehicle type and an output path. Today it writes only the raw serialized sound data to the output path, and a TODO marks the packaging as unfinished. The output therefore cannot be opened as a resource package. It carries no resource metadata such as id, name, product type or component types. I want the builder to produce a proper .rcx package holding one custom sound track, readable with the existing package loader. Non-audio input should fail with a clear error and leave no output file behind.

Right now Main creates a temp file with Path.GetTempFileName and writes the PCM16 read from args[1] into it. It then compiles a CustomSoundComponentSource from that clip, wraps the component in a SoundData under a fresh Guid, and writes soundData.ToBytes() directly to args[3]. The finally block deletes the temp file. Nothing builds an AudioResource or a ResourcePackage, so consumers that expect the package format cannot use the result.

To package it, I need a directory that a LocalPackageStore can treat as the package root. A single temp file isn't enough, so I'll create a unique folder under the temp path with a Guid in its name. The raw audio and the sound data file go in that folder, and the sound data file uses ResourcePackage.SoundDataName. I then build an AudioResource whose Id matches soundData.Id, with the name, ProductType set to the parsed vehicle type, and ComponentTypes holding only Custom. The resource gets an attachment entry that records the length and the hash from CommonMethods.ComputeHashString. Finally the package is written with WriteToZip to args[3]. The finally block changes to delete the whole folder recursively. Reusing the existing package classes is better than hand-writing a zip, because the loader's expectations stay in one place.

The tests should drive the Build entry point. One test uses a stereo 16-bit WAV of 1000 frames and checks the package that comes back from ResourcePackage.FromZip. It should pin the resource type, name, product type and component list. It should also check that the sound data id matches the resource id and that there is a single CustomSoundComponent with the expected raw length and the packed size field. A second test feeds a text file named .wav and expects an exception mentioning RIFF, with no .rcx left behind. That failure path relies on the error being raised before WriteToZip runs.